The ICallExports classes no longer compile against the interop library we now build with. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, and the library now expects `out` there. The breakage covers the Register(host, assemblyName) exports and the parameterless UInt64 and void icalls in this file and its sibling export files. These files also carry unused `using` directives, such as UnityEngine.Profiling, that add noise. I want the exports to compile again and behave exactly as before: a native exception is still raised as a managed one, and results are read only after that check.

Each export method in this file follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument block. For Register that block is a two-slot stackalloc holding the host pointer and the il2cpp copy of assemblyName. For the parameterless icalls it is a null pointer. The method then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because every target is static, and passes `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The two UInt64 icalls then unbox the returned object and read eight bytes at offset 0.

The fault is only at the call site. The invoke binding now declares its last parameter as `out`, so `ref exc` no longer matches and the file fails to build. Nothing about the native contract changes. The runtime still writes the exception pointer into that slot, and we still have to inspect it. The fix is to pass `out exc` at every invoke.

I am keeping the existing `IntPtr exc = default(IntPtr)` declarations instead of moving to inline `out IntPtr exc` declarations. With `out`, the initialisation is redundant but harmless. Leaving it keeps each edit to a single token, and it matches the shape of the sibling files, which get the same fix. Rewriting declarations across many similar methods would widen the change for no behavioural gain.

The ordering must survive. RaiseExceptionIfNecessary has to stay directly after the invoke and before any unboxing. After a failed call the returned handle carries no usable value, so reading through il2cpp_object_unbox first would dereference something meaningless. The null argument block for the parameterless calls and the IntPtr.Zero instance stay as they are. While I am in these files, I am dropping using directives that nothing references. That means UnityEngine.Profiling here, and in the other files things like UnityEngine.XR, UnityEngine.Internal and a few unused project namespaces. This only tidies imports and needs no other edits. The same ref-to-out change is needed in every ICallExports file that calls il2cpp_runtime_invoke, including ComponentListICallExport and the DraveNia expansion exports. Other callers of the binding probably exist too and still need a look.

A test should first pin down that the whole set of export files compiles against the current library. At runtime, calling the icall_898A3523 UInt64 export should return the same value as before. Register with a valid host and assembly name should complete without throwing. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary instead of being lost or returning normally. That last case shows the out-parameter still carries the exception pointer back from the runtime.